The free-gift button keeps its countdown target in a field called timeToPlayDailyAgain. That name comes from the daily-mode button and says nothing about gifts. Anyone reading the gift code would think it tracks when daily mode unlocks, not when the next free gift can be claimed. I want this field to have a name that says it holds the time of the next gift, so the two buttons are not confused.

Nothing should change for players. Saved times must still load, the countdown must behave as it does now, and claiming a gift must work exactly as before.

ButtonGift keeps one private DateTime, timeToPlayDailyAgain. Start loads it from PlayerPrefs under keyTime by parsing the stored string with Convert.ToInt64 and DateTime.FromBinary. If the key is missing, Start sets it to DateTime.Now and saves it. On a claim, the field is set to now plus FirebaseRemoteConfig.freeGiftTime hours and saved, and then the countdown starts. UpdateDailyModeCountDown subtracts the current time from it. The gift counts as ready when the remaining time is at least freeGiftTime hours or below zero. The code is fine. The trouble is that the field name describes daily mode, which is a different feature.

I'll rename the field to nextGiftTime and update every use: the declaration, the load and first-run branches in Start, the claim path, and the subtraction in the countdown. The field is private and its declaration carries no serialization attribute, so only this class should be touched. I'm not changing how the value is stored. keyTime and the ToBinary-to-string format stay as they are, so times saved by existing installs still parse. The ready condition is also untouched, including the case where a clock set backwards gives a remaining time of freeGiftTime or more. I'm also leaving the method name UpdateDailyModeCountDown alone. It has the same problem, but it is passed to InvokeRepeating as a string in two places, and a missed spot there would only fail at runtime.

DailyModeButton is where timeToPlayDailyAgain really belongs, so it keeps that name. Its local variable expirationTimeInFrom is hard to read, and I'm renaming it to nextTimeBinary while I'm here.

This is a rename, so a test only needs to confirm that behavior is the same. A saved value under keyTime should still load and drive the countdown. A first run should still write the current time. A claim should save now plus freeGiftTime.